The sheet-tab settings dialog in the ribbon can fail to open. If the target spreadsheet's active sheet index is higher than the number of sheets in the dialog's preview, the preview is set to a tab it does not have. The dialog should open reliably for any workbook. Each color swatch should also keep the target's original color for the tab or strip it represents.

When the dialog loads, it sets the swatch BackColors from the target's tab strip. Some branches handle a default, for example the else that assigns defaultBackColorSwatch.BackColor from DefaultSheetTab.BackColor. It then seeds the preview's tab styles from m_ts and copies m_ts.ActiveSheetIndex straight into previewSpread.ActiveSheetIndex. The comment above that line says the index applies "when that index exists in the preview", but nothing checks this. A target with more sheets than the preview, with a later sheet active, passes an index that is out of range. That probably throws, or at least leaves the preview in a bad state. I'll wrap the assignment in a guard that checks the index is less than previewSpread.Sheets.Count. If it isn't, the preview keeps its own active tab. I'm not clamping to the last sheet, because the comment says the preview highlights the same tab only when it exists. I'll check whether the index can ever be negative, for example with no sheets.

Separately, a swatch's BackColor may show a fallback and not the target's real value. So I'll store the real values in the Tag of each of the five swatches: active fore and back, default fore and back, and the strip back color. Whether any other code in the dialog reads those Tags still needs a look. Tests should open the dialog on a target whose active index is at or beyond the preview's sheet count, and on one whose index is in range to confirm it is still applied.